When only some feature types are selected for a GFF3 file, such as just "exon", the child features whose parent gene is not selected are lost. Each exon should still be loaded, grouped under its Parent. Short files that end in a ##FASTA section should also parse correctly.

When UseFeature rejects a feature, such as a gene while only exons are wanted, the parser sets isGroup to false and clears pGroup. A following line with a Parent attribute then reads pGroup.ftype while pGroup is null. That throws, the exception is caught, and the exon line is silently dropped. So filtering down to exons yields nothing from genes that are not themselves selected. I want to keep clearing pGroup, so the rejected gene never becomes a group. The Parent branch just needs to skip the type check when pGroup is null, which lets the exon open a group under the parent's name. That check still looks at the current group's type rather than the named parent's, and I am leaving that as it is. The ##FASTA directive is honoured only after more than 100 lines, so a short file probably runs on into its sequence section. I am making it stop at ##FASTA wherever it appears.

The test should set the features to only "exon" and parse the small fixture. It should check that the targets come out with 1 and 2 blocks, which shows the exons of each gene grouped by their Parent.